Our ArcMap command classes declare their COM identity twice: once in a Guid attribute and ClassInterface setting, and again through the ComClass attribute and its ClassId constant. Those two copies have to be kept equal by hand. Each command, starting with clsMGeomXSBanks, should have a single source for its COM identity so that registration cannot drift.

Today clsMGeomXSBanks carries three attributes: Guid("E4797024-…"), ClassInterface(ClassInterfaceType.None), and ComClass built from ClassId, InterfaceId and EventsId. ComClass already gives the compiler the class ID and generates the class interface, so the separate Guid and ClassInterface attributes only repeat or work against it. Elsewhere, doc comments warn that "the Guid attribute must stay equal to ClassId", and that warning shows how fragile this setup is. I drop Guid and ClassInterface and keep ComClass as the single source. Keeping the Guid and deleting the constants would lose the interface and events IDs that ComClass needs.

The ClassId constant must keep its current value. ArcMap finds the command by that CLSID, and a change would need a fresh registration. The same cleanup goes across the other command classes, along with their comments. The test is simple: after registration, the CLSID must still match ClassId and ArcMap must still load the command.